Zip validation misreports archives whose files sit in subfolders when the build runs on a system whose path separator is not a backslash. Entries like "sub/b.txt" fail to match the identical local source file, so a correct zip is flagged with extra and missing files. Validation should give the same verdict on every platform.

When the code normalises the zip listing, it walks the entries backwards and swaps every '/' for a hard-coded '\\'. A trailing backslash then marks a directory entry, which it drops, because only files are mapped. On Windows this matches how local source paths are spelled. Where Path.DirectorySeparatorChar is '/', though, a nested entry ends up as "sub\\b.txt" and never compares equal to the local "sub/b.txt". So a correct zip shows up with extra and missing files. I'll convert to Path.DirectorySeparatorChar instead, and test for a trailing directory entry with the same character. That keeps both steps consistent and avoids scattering platform checks. Dropping directory entries such as "sub/" must still work on every platform.

The tests should pin down several cases. A matching tree with a nested file and an explicit directory entry passes and extracts. Mismatched trees name the extra and missing files and extract nothing. Subset mode only warns about a missing source file. Extension exceptions leave those source files out. The error paths for an empty zip, a missing source folder and bad exception properties each end in an error.